The message list panel on the map misbehaves in several ways. After a list is cleared, or another tab is picked, the old scroll position and highlighted row stay behind, and a tab switch does not redraw the panel. The third column is sized from where the panel sits on screen, not from how wide it is. Clicks left of or above the map area decode to wrong coordinates. Hovering a row can leave a button highlighted as well. The drawing code also leaks GDI+ objects on every repaint. The panel should stay consistent, sized correctly and stable over long sessions.

The panel keeps its view state in a few fields: ListItemTop is the first visible row, ListItemSelected is the highlighted row within the visible page, and ButtonSelected is the hovered button. ButtonVal recomputes the button state, and pMap.Invalidate(false) triggers a repaint. Each path that changes the list or the active tab has to keep these fields in step. Today the general clear path resets ListItemTop but leaves ListItemSelected in place. ClearAt empties a list and resets neither field, even when that list is the one on screen. The tab setter only assigns TabActive, so the new tab opens at the old tab's scroll offset, and nothing is redrawn until something else invalidates the map.

My fix is to reset state wherever the underlying data changes. Clearing sets ListItemSelected to -1 along with ListItemTop = 0. ClearAt does the same, but only when index equals TabActive, because clearing a hidden tab should not disturb the view of the visible one. On a real tab change the setter resets ListItemTop, calls ButtonVal and invalidates the map, matching what the clear paths already do. I keep that work inside the existing TabActive != index check, so setting the same tab again stays a no-op. In the mouse-move handler, when the pointer lands on a valid row, I set ButtonSelected to -1 so a row and a button are never highlighted at the same time.

The third column width is currently wX + wW - tabClient - ListItemLeft3. Including wX means the width grows the further right the panel is placed, so text can run past the frame. The other two columns are plain differences between the ListItemLeft offsets. I make the third one depend only on the panel's own width, its client margins (tabClient and tabClientLeft) and ListItemLeft3. That way the result no longer changes with the panel's position.

Mouse coordinates are decoded as lParam % 65536 for x and lParam >> 16 for y. The high word already shifts out with its sign. The modulo does not: a negative x gives a large positive number, and a negative y makes the whole lParam negative, so the remainder turns into a meaningless negative value. Casting lParam to short takes the low word as a signed 16-bit value, as Windows intends. The same decoding appears in the other overlays, in the combo-box control and the geozone handler, and they need the same fix so every hit test agrees. In the combo-box control the click box should also use the drawn height, which depends on the item count.

Every paint creates a Graphics from the device's HDC, a Font, StringFormats and several GraphicsPaths, and none of them are disposed. Some are created per row inside loops. These are unmanaged GDI+ handles and pile up until the finalizer runs, which is how a map that repaints often runs out of handles. Using declarations release them at the end of their scope without changing the drawing logic. Paths declared inside a loop body are then released on each pass. The tracker tips and geozone drawing follow the same pattern and get the same treatment.

Tests should cover these behaviours. Clearing the active tab leaves ListItemTop at 0 and ListItemSelected at -1. Clearing a different tab leaves the active tab's scroll and selection unchanged. Switching tabs resets the scroll and requests a redraw, while selecting the current tab does nothing. An lParam whose low word is 0xFFFF decodes to x = -1. The third column width stays the same when the panel moves horizontally. Hovering a row clears ButtonSelected.